The equipment list in the launcher breaks when the role's rank reaches no equipment of some type, for example no helmet. The list should show only the types the rank does reach, one cell each, in type order, and raise no errors while filling.

Launcher keeps the equipment to show in mEquips, a Dictionary keyed by equip type, and fills each equip cell with mEquips[idx - 2]. That is a key lookup, not a position. It only works while the type keys run without a gap from zero. When a type has nothing open to the rank, the key for that cell is missing. The cell for that missing key then makes the lookup throw.

I want positional access in type order. A Dictionary has no guaranteed enumeration order, so indexing its values would be fragile. I'll make mEquips a SortedList keyed the same way, which keeps one entry per type, and read mEquips.Values[idx - 2] everywhere the cell is filled: icon, name, price, owned, rented and equipped checks. The idx - 2 offset still assumes exactly two weapon cells, and I'll update that comment to say "position in type order".

The test should raise every helmet's Junjie so none is open to the rank. It then leaves the launcher, reopens the multiplayer view, and asserts no errors. It also asserts the equip names appear as the other four types in type order.